When our StanForD converters turn a product definition into the newer schema version, a product that has a ProductVersion but no ProductMatrixes comes out with no version. The version should be carried over whether or not the product has matrixes, so that version information is not silently lost during conversion.

In this converter the copy of ProductVersion from oldItem to newItem sits inside the block that builds newItem.ProductMatrixes. When the source product has no matrixes, that block is skipped, and the version goes with it. The version has nothing to do with the matrixes. It only ended up inside that block, and even the comment there admits the loss. The fix is to move the null check on oldItem.ProductVersion, and the new VersionType that copies modificationRestricted and Value, to after the matrix block closes, at the same level as the species group handling that follows.

The same misplacement exists in the sibling converters between other schema versions, so they all get the same move. Each keeps its own existing condition: a null check in some, an empty-string check in others. I won't change those filters here. A test should convert a product that has a version and no matrixes and check that the version and its modificationRestricted flag are preserved. It should also check that a product with matrixes still gets its version.